Multiple-series charts break on small or unusual data. A series with only one point throws an index-out-of-range error when drawn as bars (2D or 3D), as a 2D line, or while animating a series that grows from empty. On an inverted X axis, the per-point pass after a 2D line is drawn walks the points in the wrong order. Area fills and some line drawing leak GDI objects on every repaint. In 3D curved areas, the far depth of a fill with a drawn border differs from the other path. All of these should render without errors or leaks.

Several drawing paths assume a series has at least two points. Both the 2D and 3D bar routines compute bar width as the X distance between data[1] and data[0], so a one-point series fails before drawing anything. The two interpolation blocks that build tmpPoints during animation read data[oldCount - 1], which becomes data[-1] when the previous data had no points. Draw2DLineSeries also goes straight into building a pen and drawing lines without checking the length.

For bar width I want one helper used by both bar routines. When there are two or more points it keeps today's result, the absolute X gap between the first two. With a single point there is no neighbour to measure against, so it projects two adjacent category positions through the axis instead: XAxis.MapValue(1) and MapValue(0), each converted with Plot.World2Screen, and the absolute difference of their screen X. That gives the width of one category in screen units, which is what the gap between neighbouring points would normally be. I could hard-code a pixel width, but that would not follow zoom or axis scaling. For the animation index, clamping with Math.Max(oldCount - 1, 0) is enough: when oldCount is 0 the new point takes data[0].X, the only sensible anchor. In Draw2DLineSeries I return early below two points, since no line can be drawn; this also skips the per-point loop that follows, so a lone point gets no output from this routine.

After the lines are drawn, Draw2DLineSeries loops over data by index for per-point work. When XAxisStyle.Inverted is set, the array order is probably the reverse of what that loop expects, so I reverse data before the loop. Array.Reverse works in place, so the caller's array is changed. I still need to check that no caller reuses data after this call and expects the original order.

There are resource leaks on every repaint. The area fill loop passes the GraphicsPath returned by GetCurvedAreaSegment or GetAreaSegment straight to FillPath and never disposes it. I wrap each in a using block so it is released once the fill is done. In the routine that draws lines inside a graphics container, currentDraw is created each pass and never disposed, and tmpPen is never disposed at the end. I dispose currentDraw right after EndContainer and tmpPen before the method returns. I need to make sure tmpPen is non-null on every path that reaches that point; otherwise the dispose needs a guard.

In the 3D curved area branch, the IsDraw case passes seriestoZOrder to FillPerspectiveCurves while the else branch passes seriestoZOrder - lineTick. The two branches should fill to the same depth, so the IsDraw case should subtract lineTick as well. It is probably overrunning the border by that amount now.

Tests should cover a single-point series as 2D bars and 3D bars, checking that no exception is thrown and that the bar width equals one category's screen width. A two-point series should keep its current width. Animating a series from zero points to one must not throw. A one-point 2D line should draw nothing and not throw. With an inverted X axis, the per-point output should land on the right points. Repeated repaints of area and line charts should not increase the GDI handle count.